The scene-building code for the HUD and menu canvases has grown awkward. The two heart sprite tables and the two heart rows are each spelled out by hand. The menus find the HUD tooltip through a static field that the HUD builder quietly fills in. The exit splash's store button is made with no action, then cleared and rewired afterwards. The seal and monster-slot counts are public, though they only matter here. I want this tidied so the build is easier to follow and less fragile, while producing exactly the same objects, names, positions and wiring.

BuildHud fills `rt.hearts` and `rt.topHearts` from two literal arrays of five sprite names. The names follow one pattern: a prefix, an index from 0 to 4, an underscore, then full, threequarters, half, quarter or empty. It then makes HealthPanel at (-600, 330) with five hearts and HealthMorePanel at (-600, 300) with twenty. Each heart is named Heart01, Heart02 and so on, sits at `i * 30`, uses the heart4_empty sprite and has an Animator. The two blocks differ only in panel name, y and count. I'll have one helper build a sprite table from a prefix and another build a row from a name, y and count. The comment about sort order, which RTInterface's animations rely on, moves onto the table helper. The sprite names and object names stay exactly as they are.

The stronger reason to act is `hudTooltip`. BuildHud writes this static field and BuildMenus reads it, so BuildMenus silently depends on BuildHud having run first. A static value also outlives the scene. If the scene is rebuilt, as the tests seem to do run after run, the field could hold a stale or destroyed object whenever the order slips. I'll make BuildMenus take the HUD object as a parameter and look up the `HUDTooltip` child there. `Transform.Find` given a plain name only searches direct children. The tooltip is parented straight to the HUD, so one level is enough. BuildHud then no longer needs to keep the tooltip's return value, and the field goes away.

Passing the HUD in changes BuildMenus' signature, so whatever calls it must now hand over the HUD. I still need to find that caller in the other part of the class and check that the HUD exists by then. The comment about build order inside BuildMenus concerns PauseMenu and MainMenu, not the HUD, so it doesn't change.

For the exit splash, the store button is created with a null action. Its listeners are then removed, and `GoToSteam` is added by fetching the component back from the splash. Since `Btn` already takes an action, I'll keep the `ExitSplashBehaviour` that `AddComponent` returns and pass its `GoToSteam` straight in. The remove-then-add dance suggests `Btn` may attach something even when given null. Passing a real callback should make that irrelevant, but I'll check `Btn` so the button ends up with exactly the listeners it had before.

`Seals` and `MonsterSlots` become private. They look local to this builder, but other code might read them through `Scene`. I need to search the project before narrowing them.

The tests are being refactored at the same time, moving helpers such as `Get`, `Text` and `Selected` into the shared TestGame base. They should pin down that nothing visible changed. Both heart rows should exist with the right child counts and names. RTInterface should receive five heart sprites in full-to-empty order for both prefixes. Clicking StoreButton on the exit splash should still reach `GoToSteam`. The HUD tooltip shown from the menus should be the object under HUDCanvas. Building the scene twice in a row should leave the menus pointing at the current HUD's tooltip, not an earlier one.